Operator atoms and the request-for-value atom of a math expression are measured, but they never paint themselves. When an expression is rendered, its operators (plus, minus, multiplication and so on) and the "→ value" part are missing. They also record no character layout, so hit-testing or caret placement over those characters fails. Both atoms should draw in the space their measurement already reserves. An implied multiplication should stay invisible. The value, and the request-for-value subexpression when it is shown, should sit where the layout puts them.

Each of these atom classes has a Measure that works out lAscent, lSize or Width/Height, and then clears isLayoutSaved. Neither class overrides Draw yet. For the operator atom, Measure pads the width by a factor that depends on the operator type. For the request-for-value atom, Measure sets out an arrow width, then the value, then optionally an implied-times atom and the RQV subexpression. The variable and unit atoms are getting per-character Measure/Draw pairs that draw with DrawString, using MathExpression.StringFormat and SaveCharLayout, so I'll follow that pattern here.

For the operator, I get the character and whether it needs the symbol font from GetOperatorChar. Draw receives the anchor on the baseline, so I move it up by lAscent to reach the top. If the character is Chr(0), which is the implied multiplication, I exit before saving any layout or drawing anything. Otherwise I save the whole padded rectangle as the char layout, shift x right by half the pad (GetPadFactor(lOperatorType) * lAscent / 2) so the glyph sits centred, and draw it in the Greek or Default font at the atom's ExponentLevel.

For the RQV atom, I draw the arrow padded with spaces in the symbol font at level 0. Its top comes from the font's baseline offset, and I save a layout rectangle of arrowWidth by Height. Then I move the anchor right by arrowWidth and let value draw itself on the same baseline. If showRQVExpression is set, I also advance by value.Width plus atomTimesImplied.Width and draw subexpressionRQV.

Tests should check three things. Char layouts must exist for drawn operators but not for implied multiplication. The operator glyph must fall inside its padded box. The RQV subexpression must start after the value plus the implied-times gap.